When some old USB devices fail to uninstall, the scrub still reports "All old USB drives successfully uninstalled!" because the removal routine always says it succeeded. The header of the report should reflect failures, so users know a device was left behind. A device-listing error on 64-bit builds should also be detected and reported as a failure.

Right now RemoveOldDevices fills dlFail but ends with an unconditional return true, and its doc comment even says "Always true". The caller probably picks the report header from that return value, so a run with a vetoed device still starts with the success line while listing "Failed to remove:" and "Total failures: 1" underneath. I'll return dlFail.Count == 0 instead. A SetupDiGetClassDevs failure already pushes an "An error" entry into dlFail, so that case falls out as a failure too. That check compares pDevInfo.ToInt32() to -1, which can overflow on a 64-bit process, so I'll compare ToInt64() instead. I'll fix the doc comment as well.

The test then needs both outcomes. The first run, with hubs off and one device vetoing, should start with "Unable to uninstall all old USB drives!". Before the second run I'll rewrite the fake device list without the veto entries. Then the hub run should start with the success line and leave three entries rather than four.